Several imaging effects carry needless ceremony. Some hold a lambda in a one-element array and call it by index. Some keep a local for an effect that is only applied once, and one declares a variable that is assigned but never read. Tidy these so the code reads plainly, with no change in behaviour or progress ranges.

In this effect, the texture-loading lambda sits inside a one-element Action array, uiAction, and is passed to CrossThreadContext as uiAction[0]. The array adds nothing. The lambda only needs to be a delegate that CrossThreadContext can run on the UI thread, and it still hands its result back through the captured texturePixels. A plain Action local with a descriptive name, loadTexture, is clearer. The fallback in the catch block builds a Sepia named master only to call Apply once. Chaining Apply onto the constructor keeps the same arguments (this, src, 0, 20) and the same order relative to cloning src.Pixels. It is purely cosmetic.

The same single-use-local pattern appears with Grayscale in three other effects and with GaussianBlur in another, where the object initializer that sets Radius can take Apply directly. One effect also declares dst and assigns _dst[t] to it but never reads it, so both go. A test should confirm that outputs and progress reports are unchanged, including the fallback path when texture loading throws.